The console harness has no way to send the game to the background and bring it back, so behaviour that depends on pausing cannot be exercised. The "show" command also lists only bare, childless top-level objects, and shows none of their components. It should list the active objects of the current scene, with their component trees, and leave out the managers kept across scenes.

Today the command loop knows open, send, wait, show and quit. Nothing tells scripts that the application is pausing or resuming, the way the engine does. I want "pause" and "resume" to share one branch. That branch broadcasts OnApplicationPause through PlayerLoop.Broadcast, with true for pause and false for resume. It then runs one PlayerLoop.Frame so that any reaction takes effect before the next command. The help line has to list both new commands.

In Show, the loop walks PlayerLoop.Roots and prints only active objects that have exactly one component and no children. So a spawned prefab with a PhotonView never shows up, and tests have to reach into Roots directly. I will walk PlayerLoop.SceneRoots instead. That collection still needs to exist and leave out the objects kept across scenes. For each active root, Show will print the "object NAME at POSITION" line and then call ShowTree. The allocation test can then check the shown text: the Cube(Clone) line at (1.0, 2.0, 3.0), the nested "PhotonView viewID=7" line, and that no "object DataManager" line appears.